When the localization file contains the same key twice, the load fails partway and the localization system never reports itself as ready, so text lookups stay unavailable. A repeated key should simply keep its last value so that loading still completes. The web request used to read the file should also be released once its text has been read.

Right now the loader fills localizedText with Dictionary.Add for each item in loadedData.items. Add throws on a duplicate key, which ends the load before isReady is set, so one accidental repeat in the JSON leaves the whole localization unusable. I could check ContainsKey and skip repeats, which keeps the first value. I prefer assigning through the indexer instead, so the last occurrence wins, which matches how a later edit in the file is usually meant. The logged entry count then reflects unique keys, not the number of items.

On the path that fetches the file with UnityWebRequest, the request is never disposed. I'll call Dispose right after reading downloadHandler.text, in line with the disposal being added to the HTTP client. A test should load data with a repeated key, then check that loading finishes, that isReady is set, and that the key returns the later value.